In the Texture3D blocks, the local flag in `In()` is called `isnull`, but it is true when the texture exists. The name says the opposite of what it holds, so every reader of these blocks has to decode it. The flag should have an accurate name, and behaviour must not change.

Right now `In()` casts `Texture3DIn.Value` to a `Texture3D` with `as`, so any other input type becomes null. It then sets `isnull` to the result of a Unity `Object` inequality test against null. A destroyed texture therefore also counts as missing. When the flag is false, the method writes "Texture3D is NULL" to `errorMessage` and fires the "Error" trigger. When it is true, it does the real work. The logic is correct, but the name is inverted, and that invites someone to "fix" a condition that is not broken.

I could instead flip the comparison to `==` so that `isnull` would read honestly. That would mean negating both branches, and a slip there would change behaviour. Renaming to `isNotNull` keeps every comparison and branch exactly as it is. The same pattern repeats across the sibling Texture3D blocks, so each one needs the same rename. Tests should pin down that null, wrong-type and destroyed inputs still reach Error with that message, and that a live texture still reaches the body.